Two failure cases on the read path need pinning down in tests. A tile whose unit id does not fit (for example 300) should show "-" and turn maroon like any other failed tile, without disturbing the tiles beside it. For InfluxDB, an empty password should still skip writing with no warning. A wrong password should now tell the user, once, "Values Could Not Be Written to InfluxDB!", rather than failing unnoticed. Without this, bad settings leave users believing data was stored.

The read-failure test builds two tiles. "nobody" points at a free port and is expected to show "-" on a maroon panel. "past the end" reads address 1 on a one-register device, shows "-" and stays green. Nothing covers a tile whose Modbus unit id is out of range. I add a third block, "no unit id", with unit id "300" on the live port. It probably cannot be sent as a one-byte unit id, so reading it should fail the way an unreachable device does: "-" and maroon. Checking all three values through Enumerable.Range keeps the assertion short. This also shows the bad tile does not break its neighbours, since "past the end" must still be green. I need to confirm that System.Linq is imported in this test file.

The InfluxDB test only checks that an empty fourth line in influx.txt writes nothing. I widen it and rename it to cover both cases. I grab Ui.Warnings() right after StartMain so the list catches everything raised during Connect. The first Connect, with the empty password, must leave the list empty. That pins down that a missing password is a deliberate skip, not an error. Then I rewrite influx.txt with "wrong" as the password and connect again on the same form. That should produce exactly one warning with the text "Values Could Not Be Written to InfluxDB!". Comparing the whole list, not using Contains, also catches duplicates or unrelated dialogs.

The fake Influx server must still receive no lines, so the existing Assert.Empty on influx.WaitFor stays. The second Connect has to re-read influx.txt and not reuse settings cached at startup. The production side needs checking on that, and the test fails if it doesn't. List<string> needs System.Collections.Generic in scope.